The printing form's refresh icon no longer resolves. The shared style icon set has been reorganised, and the old refresh entry, REFRESHICON, is not a valid member of StyleIcons.DefIconNames anymore. Both the refresh function key registration and the Refresh menu item in frmPrinting still point at it. The form should use the consolidated refresh icon that the other forms now use. That way it compiles again against the updated icon set and looks consistent with the rest of the application.

In frmPrinting's icon setup, the refresh action is wired up twice. It is registered once with cBase.resAddUserFkt under FRMRESFKEYS_MAIN and LOCFRMRESFKEY_REFRESHFRM, and once on mnuRefresh through cBase.WriteStyleIconInfoToCtrlTag. Both calls pass StyleIcons.DefIconNames.REFRESHICON. The icon enum has been cleaned up so that size-suffixed and duplicate names collapse into single entries. Other forms are moving to the same names: frmMasterBdaVisu drops refreshIco for Refresh, frmPrintformat drops Delete24 and Printer24 for Delete and Printer, and frmEditProd drops Edit1 and Add1 for Edit and Add. So the consistent fix here is to point both refresh usages at DefIconNames.Refresh, not to keep an alias for the old member.

Both call sites have to change together. If one is missed, the function key and the menu could show different images, or the form could still fail to compile. The rest of this block keeps the names it has today: DESKTOP, RESET, EXITAPPL, DBTABLE and VERSION. Whether those still exist in the reorganised enum needs a separate look. It is also worth searching the project for any remaining REFRESHICON references. A check should confirm that the form builds, and that both the F-key refresh button and mnuRefresh show the same refresh image in both visual styles.